The comments in the crypto code's Unix and Mono protected-memory fallback paths start with an internal issue reference, "#11753:". That number means nothing to anyone reading the code now. It only adds noise and points at a tracker readers may not be able to reach. The comments should keep their explanation of why the fallback exists and drop the reference. Behaviour must not change.

In this crypto file, several branches test `IsProtectedMemorySupported` and, when it is false, fall back to a lesser protection over `_dataUnix`. Each such branch carries a comment saying that in rare cases Unix systems cannot use ProtectedMemory, and that code relies on platform-specific controls to prevent swapping. Another branch, under `CryptoFactory.IsMono`, notes that ProtectedMemory is a viable mechanism on Mono. Every one of these comments begins with "#11753:". The reference means nothing to a reader of the source, and the explanation after it already says what matters.

I only edit the comments. I remove the "#11753:" prefix in each spot and keep the rest of the wording, leaving a leading space after the slashes. I don't reword or restructure anything else. The `{//` form stays in the Mono branch, and the comment line that follows each one stays as it is. The `#pragma warning disable CS0618` and restore directives, the loops over `_dataUnix`, the `_protection != SecretProtection.none` check and the `DataProtectionScope` selection are all untouched. There are four occurrences here: three copies of the Unix comment and one Mono comment. I should search the rest of the project for the same tag so no stray copy is left behind. Nothing executable changes, so there is nothing for a test to pin down beyond the build still compiling.